Editing a designed form field in the form-field dialog can change properties that the field's kind never shows in that dialog. For example, a checkbox's hidden value, choices or option can be overwritten, or a list box can pick up an alignment. Saving the dialog should change only what that kind's dialog actually offers and leave everything else on the field as it was. Name-clash checks in the dialog should consider only other form fields.

The dialog collects a fixed set of inputs for every field: name, label, selection, Required, font size, alignment, export, option, value, multiline and choices. It probably writes all of them back onto the mark whatever the kind. That quietly replaces data the user never saw, such as a checkbox's FormValue or FormChoices, a list's Alignment, or a checkbox's FormOption. I want one core function, WithContent, that takes those inputs and applies them by kind. Every kind takes Text, FormRequired, FontSize and FormExport. FormText also takes FormValue, FormMultiline and Alignment. Choice kinds take FormChoices and FormValue, and only a combo takes Alignment. Checkboxes and radios take FormLabel and FormSelected, and only a radio takes FormOption. Keeping this in PdfFormDesigner rather than in the dialog code makes it testable next to the rename logic. I am also adding EditableField, so the dialog's name check skips non-field markups, whose Text can match a field name without any real clash.

One edge case is a radio with a null label. The dialog shows it as blank and WithContent writes back an empty string, which NormalizeStructure turns into null again. A test should confirm that an unchanged dialog round-trips to the same mark, and that each kind keeps the properties its dialog hides.